When a teacher fetches their course list, the games they have played do not show up alongside their documents and courses. The course list should also return the teacher's stored game records, each with a readable name such as "王老师和小白的对局". This lets teachers pick their own games as teaching material.

Right now Query获取课程列表 returns a Pk获取课程列表 that carries 我的围棋文档 and the 棋院课程 tree. It has nothing for the SGF games kept in Server.Store.对局棋谱, so a teacher cannot reach their own games from the course authoring view. I want the response to gain a 我的对局 collection. The server should fill it by scanning 对局棋谱 for records whose PB or PW matches the requesting user, and it should give each record a display name built from the two player names, in the form black player 和 white player 的对局. That means the response type, the server handler and probably the client-side model all change. Reading the SGF properties is better than keeping a separate games index, because the store already holds the full records.

For the test, I seed one record where 王老师 plays black against 小白. It has to be added under lock on Server.Store, since the server probably reads the store concurrently. I then check that exactly one game comes back, named "王老师和小白的对局". The existing checks on documents and courses stay as they are. I still need to decide how to handle records that lack PB or PW, and games where the teacher plays white.